On the deel_rest form, pressing the 4, 5, 6, 7 or 8 digit buttons does nothing. No digit is written, no counter moves on and no tick or error appears. Exercises whose answer uses one of those digits cannot be finished. The same silence affects the other digit buttons, the lb answer tiles and the 5000 ms timer on this form. The buttons and tiles should respond again: a correct press fills in the digit and advances the step, and a wrong press takes the error path.

Klik4_Click through Klik8_Click each hold a full If/ElseIf lookup over lbTel1, lbTel2 and lbTel3. The first match wins, writes the digit into a field such as quot, t1 or e1, and advances the counter. None of these methods carries a Handles clause, and they are Private Subs with the standard sender/EventArgs signature. So unless something else subscribes them to Klik4.Click and the others, the Click event fires into nothing. That fits the symptom: the logic looks intact, it just never runs.

There are two ways to wire them. One is Handles clauses on each method. The other is AddHandler calls, probably in the designer's InitializeComponent or the constructor. The Handles approach keeps each binding next to its handler and matches the usual Visual Basic pattern. It is also easy to check against the control name, since Klik4_Click handles Klik4.Click. The catch is that Handles needs the controls to be declared WithEvents. The designer part of deel_rest probably declares them that way, but I still need to look. If any AddHandler remains anywhere for these events, the handler would run twice per press, so I also need to check that no such subscription exists.

This is not limited to the 4 to 8 buttons. Klik0 to Klik3, the lb tile handlers (lb2, lb3, lb4, lb5, lb6, lb7, lb10, lb11, lb14, lb15) and Timer5000_Tick are all in the same state, and each gets the matching Handles clause for its control. Timer5000_Tick disables the timer first, so once wired it runs once per enable. That behaviour only shows up now that the handler is actually attached. Other lb tiles that are not listed still need a check for the same gap.

A test should click each digit button with the counter set to a step that the button lists. For example, lbTel1 at "3" with Klik6 should set quot to "6" and advance lbTel1 to "4". The test should confirm the handler runs exactly once, so the counter moves a single step. It should also check that an unlisted value reaches the error branch and that a tile click reaches its handler.